One source file in the Valraria.Updater namespace wraps every type in a "#region Partial Content: #N …" block labelled with a path such as Classes\LibUpdate\Updater\RepairItem.cs. These labels clutter the file, and they make the code hard to read and to fold sensibly in an editor. The path names and the gaps in the numbering (#7 and #9 never appear) also leave a reader unsure where each type actually lives. I want these wrapper regions gone so the file reads as ordinary C# again. Behaviour must not change, and the regions that belong inside individual types should stay.

Right now the file opens the Valraria.Updater namespace, and each type group sits inside its own outer region. RepairItem, UpdaterWebClient, Update, UpdateAddressHelper, the Xml types (RepairInfo, UpdateInfo, UpdateInfoUpdates, UpdateInfoUpdatesUpdate, UpdateNotFoundException) and the UpdateExecutor event-args classes plus UpdateExecutor itself each get a "#region Partial Content: #N <path>" before them and an "#endregion" after them. The last one closes just before the namespace's final brace. Several nested "namespace Xml { … }" and "namespace UpdateExecutor { … }" blocks repeat inside the outer namespace. That is legal C#, and I leave it alone here.

These wrappers are only labels. The compiler ignores #region, so they don't affect anything at runtime. They do make the file noisy. They are also indented inconsistently: some carry a tab and some start at column zero. And the path labels give a reader a misleading map of where code lives. The numbering is odd too, since #7 and #9 are missing. Why is unclear, and I won't guess. I'll just drop the labels.

The obvious alternative is to actually split the file into the separate files the labels name. That would be a larger restructuring touching the project file and build, and it isn't what's asked. Another option is to keep the regions and rename them to something meaningful. But a region around every single type adds nothing, because editors already fold by type. So the simplest correct move is to delete each outer "#region Partial Content" line together with its matching "#endregion". Along with them go the stray blank lines that separated these markers, so each type is followed by a single blank line.

The delicate part is pairing. Inside UpdateInfo and UpdateInfoUpdates there are "#endregion" directives just before the closing braces of those Xml blocks. These are probably the ends of regions that open within those types, and they must stay. I need to remove only the outer "#endregion" that follows each type's closing namespace brace, not the inner one that precedes it. If I take the wrong one, the directives still balance, but the regions now span odd parts of the file. I'll check each remaining #endregion against an opening #region before I finish. I'll also look at whether any #region inside the types lines up with the gaps at #7 and #9.

Nothing else should need to change. The using directives, namespaces, type declarations and members stay the same. No other code file depends on preprocessor regions. XML doc comments such as "/// <summary> RepairItem class" now sit directly after the namespace brace or a blank line, which is fine. One thing I'll check is that no doc comment ends up attached to the wrong element. It shouldn't, because only directive lines and blank lines go.

For verification, the main check is that the project still builds cleanly, with no new warnings about regions or XML comments. That also shows the #region/#endregion count in the file balances. Whatever existing tests cover Update, UpdateAddressHelper or UpdateExecutor should pass unchanged. That confirms this is purely cosmetic. A quick search of the file for "Partial Content" should return nothing afterwards.